The sign-up page breaks in several everyday situations. Cancelling the profile photo picker shows an error alert and drops the photo already chosen. The preview image can only be read once. Passwords of any length are accepted, even though the page warns about a minimum length. Old error messages stay on screen after a later valid attempt. An unreachable server or an unreadable reply crashes the background sign-up, and a failed profile picture upload aborts a sign-up whose account already exists. Sign-up should handle each of these calmly so that new users can finish creating an account.

Right now the photo handler assigns whatever the media picker returns straight to `_currentPickedImage`. It then calls `GetStream()` on it once and captures that single stream in the `ImageSource.FromStream` lambda. A cancelled pick returns null, so `GetStream()` throws. The catch block then shows an alert through the application's main page, and the earlier pick has already been overwritten with null. The captured stream is a separate problem. Once the image source has read it to the end, any later request for the picture gets an exhausted stream. I want a null check that returns early, before the assignment, so a cancel keeps the previous pick. The lambda should also call `file.GetStream()` on every invocation. The catch comment then no longer needs to mention cancellation.

On the password, `isValidated` checks only for a digit and an uppercase letter. The length regex `hasMinimum8Chars` is declared but never used. The dedicated password branch tests only `string.IsNullOrEmpty`, so its "please enter a password longer than 6 characters" message never fires for short input. I'll add the regex match to that branch instead of folding it into `isValidated`. That keeps length failures under their own message rather than mixing them with the digit and uppercase rule. The comment above `isValidated` should point to the separate length check.

`lblErrorMessage` is written only in the failure `else`, so a successful retry leaves the old errors on screen. Clearing it right before the "Creating account" toast fixes that. That code still runs on the UI thread, before `Task.Run`, so no marshalling is needed.

Inside the background task, the reply is parsed and `response.Response` is read directly. Judging by the null checks being added elsewhere after `ConvertJsonToObject`, the helper probably returns null when the server can't be reached. It may also throw on malformed JSON. Either way, the current code throws on a worker thread with nothing to catch it, and the user just sees the toast and nothing after it. I'll wrap the conversion in a try/catch that leaves `response` null, and compare with `response?.Response == "Success"`. That way no reply, an unreadable reply, and any other reply word all drop into the existing failure branch. I chose this over a catch around the whole task body because the failure path stays the one the page already has. It also avoids swallowing errors from the later success steps.

The profile picture upload runs only after CreateUser succeeds and `UserControl` holds the new guid. By that point the account exists. An exception from `PostImage` or from parsing its reply would currently abort the rest of the success path. I'll wrap just the upload in a try/catch so the sign-up carries on, and note that the picture can be set again in Settings. The same defensive pattern is going into the settings, account deletion and spark popup code, and other pages that parse replies probably still need a look.

Tests should cover these cases. Cancelling the picker after a real pick keeps the first image and shows no alert. The preview source can be read more than once. A password with a digit and an uppercase letter but too few characters is rejected with the length message. A successful submit after a failed one leaves the error label empty. A null or malformed CreateUser reply ends in the failure branch without a crash. An upload that throws still lets sign-up complete.